The API3 wrapper classes, such as BluetoothAacCodecSettings, no longer compile. They pass their own enum values straight to the underlying DalleVex.API instance and return that instance's enums unchanged. The two layers now define separate enum types. The wrappers should convert between them so callers keep the same public signatures.

BluetoothAacCodecSettings forwards EnableMpegVersion, IsMpegVersionEnabled and CodecType straight to Instance. That only works while both layers share one enum type. Now BluetoothAacMpegVersion and BluetoothA2dpCodec in the wrapper's namespace are distinct from the types in DalleVex.API, and C# has no implicit conversion between enum types. The fix is an explicit cast in each direction. Arguments are cast to the fully qualified DalleVex.API type, and the CodecType result is cast back to the wrapper's BluetoothA2dpCodec. I write the fully qualified name because both namespaces use the same simple name, and an unqualified cast would be ambiguous or point at the wrong type.

A mapping switch would survive members being renumbered or reordered. I prefer the cast because it is cheap, but it is only correct if the underlying numeric values of the two enums match exactly, so that needs checking. If any enum is a flags set, composite values pass through the cast unchanged. The same conversion is needed in the aptX, aptX HD, aptX LL, SBC and device wrappers. A test should round-trip every member of each enum through the wrapper and confirm that the name and value are preserved.